The flowchart statement code does not build. The `Stm` class is split across several files, and more than one part marks it as not COM-visible, which the compiler rejects as a duplicate attribute. Separately, `Block`, the vertical run of statements, should be split so its statement list and count can live beside a planned public way to edit the block. Laying out a block must still never wipe its statements. The project needs to build, and block layout needs to keep working as it does now.

Several partial declarations of `Stm` each carry `[ComVisible(false)]`. That attribute allows only one use per type, so the build fails. I'm removing it from every part shown here. I still need to check whether any other part keeps it. If exactly one does, the class stays hidden from COM. If none do, that behaviour may change, and I should decide that deliberately.

`Block` becomes partial, and its `lines`, `statements` and `Count` members move to another part. Once `Block` has members of its own, a call like `this.Clear()` or `this.Add(...)` inside `updateBaseItems` and `Arrange` could bind to those members instead of the base chart-item list. That would empty `statements` just before the method loops over it. Calling `base.Clear()` and `base.Add(...)` makes it explicit that only the drawn items are reset.

I'm also shortening the placeholder line to `new Flowchart.Line(true)`. `Arrange` places lines anyway, so the zero points added nothing. I still have to confirm that a one-argument `Line` constructor exists.

A test should arrange a block of a few statements. It should check that `Count` is unchanged afterwards and that each statement's `Order` equals its index. It should check that only `Count - 1` lines are placed, each line's tag pointing to the slot after its statement. Running `Arrange` twice should give the same items.